With word wrap turned on, postponing or removing an expired follow-up edits the wrong text. This happens when a line above the follow-up is long enough to wrap on screen. Follow-up actions should hit the intended text whether or not word wrap is on, so notes are not corrupted.

In this file, the postpone and remove paths call textbox.GetFirstCharIndexFromLine(followup.line) and then select from that index plus indexOfFollowup. followup.line is an index into the document's lines, as textbox.Lines counts them. A RichTextBox with WordWrap on counts the wrapped display lines instead. So once an earlier line wraps, firstCharInLine points into the middle of some earlier text. The Select/SelectedText edit then replaces or deletes the wrong characters.

My fix is to save WordWrap, set it to false only around the GetFirstCharIndexFromLine call, and restore it right away. I could rebuild the offset by summing textbox.Lines lengths, but the other helpers in the project use the same call and get the same toggle, so I keep the pattern consistent. GetAllFollowups and the other follow-up helpers need the same guard, because the line numbers they produce have to match.

A test should add a long line that really wraps, with the handle created. It should check GetLineFromCharIndex is past 0, then postpone and remove, and assert the exact resulting document text.